The social network component in the persistent scene is created with no Facebook app ID and no location for app icons. Facebook connect, logout and sharing therefore lack the configuration they need. It should come up fully configured, so that account flows across devices behave correctly.

Right now the persistent scene adds MB_SocialNetwork and keeps nothing, so m_faceBookAppID and m_appIconPath stay at whatever the component defaults to, probably empty. The Swelen and MB_StoreKit components are configured in this same spot, right after AddComponent. I'll follow that pattern: keep the reference and set the app ID and an icon path built from the Services base path plus "icons/", rather than hard-coding defaults inside the component. The trailing slash matters if the component appends file names to the path, which I still need to check.

The account tests should pin the cross-device behaviour. After a second phone logs out, it gets a fresh Player_Id that is shown as "ID: …" on screen. When the first phone's saved prefs are restored and it starts again, it still has the account's save: 777 coins, its FacebookID, and the original Player_Id.